The hair-equipping code in the equipment panel still wraps its Instantiate calls in explicit (GameObject) casts, and the main menu does the same with "as GameObject". These conversions are redundant noise that editors flag and that hide real type mismatches. The code should read cleanly with the same behaviour.

In PanelEquipamiento, two places assign jugador.pelo from Instantiate: one when a bought hair is chosen from pelosComprados, one when a colour is equipped using GamePersistentData.PeloIndex. Both pass the result of GameManager's LoadPelo along with the "pelazo" child's position and rotation, and then cast the returned object to GameObject. LoadPelo probably already returns a GameObject, so the compiler picks the generic Instantiate overload and its result is already typed. That makes the cast a no-op that only adds clutter. I will drop the cast and leave the arguments, the parent, and the PeloIndex assignment alone, so behaviour stays the same.

I am not switching to "as GameObject". That would turn a mismatch into a silent null instead of a compile error, and the point is to remove conversions, not swap one for another. The main menu's "as GameObject" on the body and hair instantiations gets the same cleanup so the code is consistent. The one thing to confirm is that LoadPelo's declared return type and the type of jugador.pelo really are GameObject. If LoadPelo's is plain Object, the build will fail. A quick check that equipping a hair still spawns it at "pelazo" covers this.